When a user removes a secured file from the found-files list while a decrypted copy of it is still open, the app only forgets about the open copy. Any edits made in that copy are never encrypted back into the secured file, and the clear copy is left lying on disk. Removing such a file should save the changes back into the encrypted file and wipe the decrypted copy.

Right now the "Delete" action in the found-files view model looks up the active file by its encrypted path through Resolve.FileSystemState.FindActiveFileFromEncryptedPath and, if it finds one, calls Resolve.FileSystemState.Remove on it. That only drops the bookkeeping entry. Nothing re-encrypts a modified decrypted copy, and nothing wipes it, so changes are silently lost and plaintext stays behind. The main view model's RemoveRecentFiles command already does the full job for the recent-files list. I would rather route the found-files removal through that command, via TypeResolve.New<MainViewModel>(), passing the same files collection the action already has, than duplicate the encrypt-back-and-wipe logic here. Once the direct FileSystemState calls are gone, the CyveZo.Core.Session using is no longer needed. Pruning _securedFiles and re-filtering stay as they are.

The test should cover the real scenario end to end. It sets a default encryption identity and registers a launcher. It then encrypts a note in a folder, opens it, writes new content into the decrypted copy and pushes its last-write time forward so the change is detected. After that it runs HandleActionAsync("Delete", encrypted). The assertions are that the copy no longer exists and that decrypting the encrypted file yields the edited text, "after", rather than the original.